The path operator reads seven integers and draws two curves, but the second curve always leaves the path offset by the first curve's rise, so the shape ends at the wrong height. The path should end back at its starting height.

PathOperator reads seven integers and calls rjk on them. It then issues two AddCurve calls. The first takes action, fObjects, bObjects and fLinks, with zeros in the other slots. The second takes fHTML, bHTML and fFonts, and every other slot, including the fifth, is zero. The third value, bObjects, sits in the first curve's fifth slot and is probably its vertical displacement. Because nothing in the second curve offsets it, the path ends that far from where it began. QuadPointsReader has the same kind of fix, where the unused coordinate takes the negated sum instead of staying 0.

The simplest fix is to pass -bObjects in the second curve's fifth slot. It is a direct negation of a value I already hold, and it needs no tracking of the running position. The doc comment must also say that the end returns to the starting height. When bObjects is zero, the call is the same as today. At int.MinValue the negation probably wraps rather than failing, but that is an extreme input. A test should check that the second AddCurve gets the negated third value in its fifth slot while the other slots keep their current values.